The COM server's disconnect check compares the HRESULT against a bare 0, and Unlock stores its result in a throwaway variable on a line with trailing whitespace. This is a readability cleanup: the code should state its intent plainly and behave exactly as it does now.

Right now the disconnect loop calls Ole32.CoDisconnectObject and treats any hr other than 0 as an error. It logs the error and clears the pointer. Zero means success here, but a reader has to know that. Comparing against Ole32.S_OK says the same thing by name. S_OK is 0, so every non-zero HRESULT, including success codes like S_FALSE, still takes the error branch. That keeps the current behaviour. I should check that Ole32 already exposes S_OK as an int equal to 0, and add it next to the P/Invoke declarations if it does not.

Unlock calls Interlocked.Decrement on m_ServerLocks, keeps the value in a local, and returns it. Returning the call directly is equivalent, and it also drops the trailing whitespace. Nothing else should change. A test should check that Unlock still returns the decremented lock count and that ServerLockCount agrees with it. A failed disconnect should still be logged and its pointer cleared, as before.